The copy-paste logic for DCC charts, blocks and chart containers identifies object types and relations through several older identifier catalogs, such as the class-access helpers, raw class-id enums and ES property ids. Neighbouring code relies on still other catalogs. This makes it hard to tell which id means what, and it keeps the old catalogs alive. The copy handling should use the single shared set of domain object identifiers that the rest of the DCC logic is moving to. Copy-type detection, per-object copy handling and library-root lookup must behave exactly as they do today.

Right now the copy-paste code recognises objects in two ways. To classify the copy, it calls `IsTypeOf(DomainClassAccess.UChart)` and `IsTypeOf(DomainClassAccess.UChartContainer)`. A chart result becomes `CopyType.RootChartCopy` unless the chart is not a root chart. A container result goes on to the device-copy check through the `ICopyContext` service. The per-pair loop then reads `GetObjectType().Id` and switches on `(int)DomainClassId.UChart`, `UBlock` and `UChartContainer`. Charts are queued with their sub-charts, blocks get their published pins copied at once, and containers are wrapped as `UChartContainer`. When a source block's type has no `ULibrary`, the code finds the library root by following the `EsPropertyId.LibraryRoot` link from the block's `VariableRoot`.

The problem is not a behaviour bug. Three unrelated id sources describe the same domain objects, and other parts of the DCC logic use further sources such as `ESClasses`, `ESUIntClasses`, `DomainAttributes` and `ObjectTypeId`. The codebase is moving everything to `DomainObjectIds`, which is grouped per domain object and has `Type`, `Attributes` and `Relations` underneath. This file has to follow, or it keeps the old catalogs referenced. I will map a chart to `DomainObjectIds.Program.Type`, a chart container to `Resource.Type`, a block to `VariableRoot.Type`, and the library-root link to `VariableRoot.Relations.TypeOrganizationUnit`. The names change but the meaning should not.

I don't want to add local adapters or keep the old enums as aliases. That would leave two vocabularies side by side, which is exactly what this work removes. Swapping the ids in place keeps the control flow untouched: same checks in the same order, the same switch arms, and the same wrapper construction.

The risky part is numeric equality. The switch compares `GetObjectType().Id` against `(int)` casts, and `IsTypeOf` compares against the class id. So each new constant must carry the same value the old one did. If `Program.Type` and `VariableRoot.Type` were not the ids of the objects `UChart` and `UBlock` wrap, charts or blocks would silently fall through and be skipped in the copy. The compiler will at least reject duplicate case labels if two new ids collide. Mapping a block to `VariableRoot.Type` looks odd at first, but `UBlock` and `VariableRoot` already seem tied together in this code, so it is probably right. I still need to confirm it against the definitions. The same applies to `TypeOrganizationUnit` being the old `LibraryRoot` relation. If it is not, `libRoot` becomes null and the `?.` hides the failure as a missing version.

Two housekeeping items come along. The `Res` and `CopySdrToChart` usings appear to be unused after this, so I'll drop them. I'll also write the two `Tools.Utilities` calls, `LoadFunctionChartsFrame` and `MapToCoreObject`, as `Dcc.Common.Tools.Utilities`. That makes the target unambiguous, since other files in this effort bring a different `Utilities` into scope through an alias, and a short `Tools.` prefix could bind to the wrong namespace. The sibling files need the same treatment: the assignment handler's pin and placeholder checks, the external-variable wrapper's attribute and property ids, and the block-type batch updater's target link. Those are being done alongside.

Tests should pin down the observable outcomes. A root chart copy yields `RootChartCopy`. A non-root chart does not. A container copy with and without an `ICopyContext` reaches the same result as before. A block copy still carries its published pins. A chart copy still enqueues the chart pair for sub-chart processing. A block whose type has no `ULibrary` still resolves a library root with version attributes. A guard test asserting that the new type constants equal the old class ids would catch any mapping slip directly.